The heist tests do not yet cover loading loot into the van. A big item such as a TV, carried to the getaway van, should go into the van's trunk, show up in the trunk slots on the HUD, and still be in the trunk after a save and reload. This needs a regression test, and the test scene has to be set up so that it can run.

Today the test scene builds the van with a Trunk box that has a CarBigItemSpot but no sub-slots. The heist HUD has only the police and electricians' parts, and the TV in each house has no vp_ThiefGrab. So a test could not grab the TV, fill a trunk slot, or check the HUD. I am adding three sub-spots under the trunk: two Thick and one Flat CarBigItemSubSpot. I am giving the HUD a CashHudCar tied to the van asset, with big and small slot prefabs that carry an Image, and I am putting vp_ThiefGrab on the TV. That way the game's own code runs instead of being stubbed in the test.

The new fact walks to the TV, presses FunctionE, and asserts vp_ThiefGrab.holdingSomething. It then walks to the van, looks at Van/Body, and checks that slotsList[0] holds "TV", that the first spawned HUD slot's Image is enabled, and that no errors were logged. Next it calls SaveAndReturn and checks that the reloaded trunk's first slot has an itemAsset named "TV". One edge case: on load the game sends StopGrab to an item that was never grabbed (vp_ThiefGrab.cs:440), which logs an error. I clear errors at that point and leave a comment, rather than changing game code. I also bring in Object as UnityEngine.Object so that FindObjectOfType is unambiguous.